The number-formatting helper and the code that calls it are full of repeated magic literals. The display threshold appears as 1000000.0, 1000000 and 1e6 in different places, and the prestige threshold is built with Math.Pow(10, 15). Format strings such as "N0", "N2" and "###.###" are inlined, the cents cutoff 99.995 is a bare number, a screen tag is a raw string, and an enum is compared against 0. All of these should become named values, so that intent is clear and changes happen in one place. Displayed output must not change.

Right now the large-number helper passes 1000000.0 as the default hideNamesBelow in both toUpperCaseString and the two-argument toString. toPlainString formats with the literal "N0". The main toString checks value against a bare 99.995 before choosing between the "N2" and "N0" formats, and it formats the mantissa with "###.###". Callers repeat the threshold in three different spellings: 1000000, 1e6 and 1000000.0. The prestige check computes 1.111 * Math.Pow(10, 15). Nothing is wrong in behaviour. The problem is that the same meaning is spread across many literals that can drift apart, and 99.995 explains itself only through a comment.

I'll give the helper public named values: MILLION, QUADRILLION, HIDE_CENTS_VALUE, and constants for the plain, cents and mantissa format strings. Callers elsewhere then reference LargeNumberHelper.MILLION and QUADRILLION. I'm keeping these on the helper rather than on a general constants class because they belong to number formatting. The screen tag is different: it goes through a shared Constants.TAG_SCREEN, which probably already holds or should hold other tags; that needs a look. In the upgrade list, comparing pref against 0 relies on PrefType.None being zero, so comparing with PrefType.None directly removes that assumption and its comment.

The edge cases are exact equivalence. MILLION must equal 1e6 exactly. QUADRILLION must equal Math.Pow(10, 15) so the threshold stays 1.111e15. HIDE_CENTS_VALUE must stay 99.995 with the same strict less-than. The format constants must hold the same strings. A test should pin outputs around the boundaries: just below and at 99.995, just below and at one million, a value like 1234567, and the prestige threshold at 1.111e15. It should confirm the text and the number names are unchanged.